The last parameter of ChuanChengXu is named `min`, which reads like a minimum or a count of minutes. In fact it picks the numbering scheme for the extra passes: 1 starts from 1 with the 9526 prefix, and 2 starts from 7 with the 9558 prefix. Rename it so callers and readers can see what it controls, and keep the behaviour exactly as it is.

ChuanChengXu takes `min` as its final int. The only places it is read are the two branches in the `hasExtra` block. A value of 1 numbers the extra passes from 1 with the 9526 prefix. A value of 2 numbers them from 7 with the 9558 prefix. Any other value writes no extra passes, so the output has fewer than num bodies. Nothing about the parameter means "minimum", so the name misleads anyone reading the call sites. I'll rename it to `numbering` and update the comment that describes it, leaving the conditions and their values untouched.

I considered an enum to make the two schemes explicit. That would change the signature type and every caller, so I'm keeping this a pure rename. Positional callers need no edits. Any caller that passes the argument by name as `min:` will break at compile time, so I still need to search the project for named-argument uses. Behaviour should be identical: a test that compares output for 1, 2 and some other value before and after the rename should match exactly.